Several places in the SQLite data access layer carry misleading local variable names. The handlers that mirror collection changes into Profiles, RelationshipMetas and CephProjects all call the loop variable "point", even though the items are profiles, relationship metas or projects. The getter that builds the ruler's pixels-per-millimetre quantity names its result "imageArchor", which says nothing about a scale. Readers are misled about what these values hold. The names should say what each value is. Behaviour must stay exactly the same. This is a readability cleanup only.

Three of the collection-changed handlers in this file share a shape. On an Add action they loop over arg.NewItems and add each item, cast with "as", to a target collection. On a Remove action they loop over arg.OldItems and remove each item the same way. The targets are this.Profiles (cast to Profile), this.RelationshipMetas (cast to RelationshipMeta) and this.CephProjects (cast to CephProject). In all three the loop variable is called "point". That name probably came from copying a handler that really dealt with points. As written, it makes a reader stop and wonder whether points are somehow involved. The ruler's scale getter has a similar problem. It builds a fresh quantity through QuantityFactory.NewQuantityWithUnitptPermm with a new Guid string. It sets Value.X to the absolute vertical pixel distance divided by LengthByMillimetre. Yet the local holding the result is named "imageArchor", an unclear name that fights with the comments right above it, which describe a scale.

The fix is to rename the locals, not to restructure anything. I'll use "profile", "relationship" and "project" in the three handlers, and "scale" in the getter. The handlers could also be folded into a generic helper, since they differ only in target and type, or switched to pattern-matching casts. I am leaving both alone. Either one changes structure or semantics, for example how a failed cast is handled. A pure rename keeps the risk at zero, and the task is only about names.

For "relationship", the full type name RelationshipMeta would be more exact. But "relationship" reads naturally and does not clash with any identifier in the lambda. I'll check each lambda so that none of the new names shadows a field or a captured variable. The handlers refer to members through "this.", and the arguments are named "arg", so a collision looks unlikely. I'll confirm that anyway before building. In the getter, "scale" stays a local of type IQuantity. Its Value.X is still assigned the same expression with the * 1.0 double division. Because of that, the documented edge cases keep the same results: a zero LengthByMillimetre gives Infinity, or NaN when both Y values are equal.

Nothing outside these method bodies needs to change. These are all locals, so no signatures, bindings or serialized names are touched. The rest of the file may still have other handlers using "point" for items that really are points, and those stay as they are.

Tests only need to pin down that behaviour is unchanged. Adding and removing items in each source collection should still be mirrored into Profiles, RelationshipMetas and CephProjects. The scale getter should still return |EndPointY − BeginPointY| / LengthByMillimetre as a double. The comment's example of 500 / 50 giving 10 works, and so does a non-integer case such as 500 / 30. Each read should still return a distinct quantity with its own id.